The Vingcard connection's open, close and execute-command methods now hand back their error through a by-reference parameter instead of an output parameter, so the key cutter module no longer compiles against them. Callers in this module need to be brought in line so that card encoding, joiner cards and session closing still work, and failures are still logged with the connection's error message.

Right now the module opens the connection with CreateConnection, sends an EncodeNewCardCommand, then loops to send EncodeJoinerCardCommand for each extra key. It closes an authenticated session with CloseConnection. Every call gets its Error back through an out parameter. The encode path declares error inline on the first call and reuses it for the later out calls. Because the connection methods now take the Error by ref, each caller has to declare and initialise an Error before the call. Why the connection moved to ref is unclear from here, probably to make it easier to call through a proxy or mock. I adapt the callers rather than keep an out-based overload, so there is one signature to maintain.

In the close path I declare a local Error set to null just before CloseConnection. In the encode path I declare one Error set to null before CreateConnection and pass that same variable by ref to both ExecuteCommand calls. One risk comes with ref. The caller only reads error.Message when a method returns false, so if an implementation ever returns false without assigning the error, the null start value causes a null dereference. With out, the compiler made the callee assign it. I still need to check the connection implementations on that point. Tests should check three things: a failing CreateConnection logs its message, a failing joiner command after a successful first encode logs that command's error, and a failing close logs the message and details.